The hardware configuration dialog in RaceCoordinator has several small faults. Its accuracy timer keeps running after the window closes. It accepts zero or negative track tick counts. Resetting does not clear the Scorpius settings. Editing parallel port entries does not mark the configuration as changed, so those edits may never be saved.

The form starts `timer_` at a 500 ms interval with `AccuracyCb` as its tick handler, but nothing stops it. Once the form closes, the timer probably keeps firing into a dead form. The simplest fix is to hook `Closed` right where the timer is created, then stop and dispose it there. That way I don't need to hunt for an override.

For the track tick count, `Convert.ToInt32` accepts 0 and negative numbers, and those make no sense as a tick count. The existing catch already handles bad input, so I'll throw a `FormatException` whenever `NumTicks < 1` and let that path report the error. The reset routine clears every device list except `Scorpius`, so I'll add it next to the others. The parallel port population routine never sets `dirty_`, so I'll set it there. I still need to check whether that routine also runs during the initial load, because then the form would always look modified.

Tests should check that a tick count of 0 is rejected and 1 is accepted, and that a reset leaves `Scorpius` empty.